When CAPI data is accumulated from several station SQLite files that share a base name (say gd.sqlite and gd.db), each file is converted to a CSV of the same name in the temp folder. The second file overwrites the first, so one station's respondents are read twice and the other's are lost. Each station's file should be read exactly once.

Today PrepAccumulate builds each CSV path as the temp folder plus the input's base name with ".csv". It then calls ChangeToCsv and puts that path back into Parent.FileNames. Two inputs with the same base name therefore land on one path. The later conversion overwrites the earlier one, both entries point at the same CSV, and accumulation reads the last file twice. The doc comment even describes this as expected. I could rename the CSVs with a counter or suffix, but the log probably reports the file name (the test expects "gd.csv" for both), and changing the name would change what users see. So I keep the base name and give each conversion its own freshly created random subfolder under the temp path. I also update the comment to match.

The test builds two stations with different respondent counts, 3 and 2. It copies their admin gd.sqlite files into the data folder as gd.sqlite and gd.db. Then it asserts the log reads "gd.csv: 3 respondent(s)" followed by "gd.csv: 2 respondent(s)". That shows both files are read, in order, and neither is read twice. Cleanup of these temp folders still needs a look.